When the 地域支援体制加算 (TIIKI) aggregation is run more than once on the same model, the per-category 実績回数 counts carry over from the earlier run. A later term with no receptions therefore shows stale totals. Also, when nothing is counted, asking for the top entry's count, name or share fails instead of reporting an empty result. Each run should report only its own term, and an empty term should show zeros and a blank name.

At the start of Calc, m_data.Clear() resets the aggregation list so receipt counts do not pile up. The separate tallies stay as they are, though: 在宅患者訪問薬剤管理指導料等の実績回数, 居宅療養管理指導等の実績回数, 服薬情報等提供料等の実績回数, and the other 実績回数 fields through 在宅1人の実績回数. They are probably only ever incremented inside the per-item loop, so a second Calc adds to the first. I will zero all ten next to the existing Clear. Clearing them in one place at the top of Calc matches how m_data is handled. Resetting them wherever they are read would be easy to miss for one field. I still need to check whether any other 実績回数-style field exists beyond these ten.

The second problem is in the sorted-count helpers. TopCount, TopName and TopRate all index m_sorted[0], and the comments in TopCount and TopRate say this throws when no items were counted. I will guard each one on m_sorted.Count == 0 and return 0, string.Empty and 0.0. The guard comes before the division in TopRate, so m_total being zero is never reached. The comments need rewording to match. For a test, I will run Calc over a term with receptions, then over a term with none, such as R06/01/01 to R06/01/31. Writing the TIIKI CSV should then show 受付回数,0 and no earlier counts.